Several environment checks in this service leave native resources open behind them. The Windows identity used to test for administrator rights is never released. The WMI result collection and its items from the terminal server mode query are never released. When the Windows product name is missing from the registry, the opened subkey stays open before the exception is thrown. These checks can run repeatedly in a long-lived process, so these handles should be released once each check is done.

Today the administrator check creates a WindowsIdentity from GetCurrent, wraps it in a WindowsPrincipal, reads IsInRole and returns, and the identity is left for the finalizer. The terminal server query loops over the ManagementObjectCollection, reads TerminalServerMode from each item and never disposes either. In the Windows edition method, CloseSubKey is called only on the branch where ProductName is found. The else branch throws ValueNotFoundException with the subkey still open, as the old comment itself admits. I release each of these at the point where the code finishes with it. I dispose the identity right after the role is read. I dispose each item after its property is read and the collection after the loop. In the else branch I close the subkey before the throw. It matters that CloseSubKey comes before the throw, because nothing runs after it.

A using block would be tidier, and related services are getting that style for their WMI calls. A plain Dispose keeps the control flow of these methods as it is. The catch is the WMI loop: if reading a missing property throws, that item and the collection are skipped, and GetEnvironment catches the exception. That gap is probably worth a follow-up. A test should pin down that CloseSubKey is called on the missing-ProductName path before ValueNotFoundException reaches the caller, using a mocked registry.